The update module's constructor and registration call helpers through unreadable, meaningless type and method names. This makes the code hard to read and review. The names should be replaced with clear ones, consistent with the other modules, and behaviour should stay the same.

Right now UpdateModule imports a string lookup through an alias to an opaque type. Its constructor calls an unreadable static method for runtime initialization. Its registration step passes an opaque lookup result for index 1552 to Annotations.Check.NotNull. Nothing here is broken. The problem is that nobody can tell what the calls do without tracing them. Other files, such as UpdateNotificator and ServiceApplication, are being moved to RuntimeHelper.Initialize and ProtectedStrings.Get, so this module should match them.

I will drop the alias, import the Runtime namespace instead, and call RuntimeHelper.Initialize and ProtectedStrings.Get(1552). The string index stays the same, so the argument name that NotNull reports does not change. The NoInlining attributes and the singleton registration stay as they are.

I still need to check two things. First, that Runtime resolves to the namespace holding RuntimeHelper and ProtectedStrings. Other files import Calnoren for ProtectedStrings, so I may need that using here too. Second, that the new Get returns the same entry as the old lookup for 1552.

A test should check that registering with a null registrar throws before anything is added, and that the exception carries the same parameter name as before.